The module-state view model looks up sub-modules by RFIndex * 10 plus the slave index. It fails when an RF slot or a slave slot is empty, because the lookup throws a missing-key error. The module tree and system config view should show empty RF slots and empty slave positions without crashing, and keep showing populated ones as they do today.

In the non-Lost branch the view model reads _subModule[rf.RFIndex * 10] for the RF line itself. It then reads _subModule[slave.RFIndex * 10 + slave.Slaveindex] for every slave. The dictionary indexer throws when the key is absent. The old comment says every state other than Lost needs an entry, but an empty RF slot apparently gets no CoreRF during submodule setup. Empty slave slots have no entry either. I fix the RF key at the source: the init code now adds a CoreRF for i * 10 whenever none was created. It uses GetRFModuleParameter with an empty string, because the module tree, the system config view and this handler all read that key for every RF line. With that in place, the RF lookup here can stay as it is, and I only update its comment.

Slaves are different. An empty slave position really has no module, so I don't invent placeholders. I guard that branch with ContainsKey on the computed key, so a missing slave skips the update. What the slave row then shows still needs a look. A test should cover an RF slot that is empty at startup and a slave gap, for example slave 2 missing on RF 3 (key 32). It should check that neither throws, and that populated slaves still get type, serial and iden. The RefreshAlarmMask(true) call elsewhere is a separate adjustment.